The player object is missing pieces that other code now expects of it. There is no talisman energy and skill state for weapon hits to charge, no cultivation level or rage bar that advances each frame, no way for a level component to react before the player takes a hit, and no module for interactive objects. Its item, talent, bottle and brewing systems are declared but never built when the player is constructed. Also, `m_cCharacter` holds whichever legacy enemy was last clicked, so anything reading "the player's character HP" gets the enemy's HP instead.

Today the `Player` constructor sets only the role type, the MFS table type and the id. `ItemFolder`, `m_cAdeptSystem`, `m_BottleSystem` and `m_cMixtureSmelt` are declared, but nothing in this file creates them. The new brewing code calls `Player.Instance.ItemFolder.GetItemCount` and guards against a null `ItemFolder`, which suggests it is sometimes empty. I want all of these built in the constructor so they exist as soon as the player does. I still need to check whether anything else (save loading, for example) already creates them. If so, it would either replace mine or should be reduced to filling in state.

The `m_cCharacter` field is the real bug. Its type is `MobCharacter`, and `OnMouseClick` overwrites it with the clicked `CurrentMob`'s component. So a name that reads as "the player's character" actually points at an enemy. Worse, when `CurrentMob` is null the old reference stays behind. The legacy prototype enemies probably read `m_cCharacter.HP` to see the player's health, so they end up reading their own or another mob's HP. I could rename every caller. Instead I will keep the name and give it a small nested `Character` type with an `HP` getter that returns `GetCurHp()`. Callers that only read `.HP` keep compiling and now get the right value. The clicked enemy moves to a separate `CurrentMobCharacter` field, set to null when nothing is clicked, so no stale enemy survives a click on empty ground. Any caller that used `m_cCharacter` for enemy data beyond HP will fail to compile, which is what I want: those spots need to move to `CurrentMobCharacter`, and I'll go through them.

The new systems: `FigureSystem` keeps talisman energy and the equipped and learned skills, and it writes the energy into `m_RoleGrowDatas` and the HUD. `AmbitSystem` handles the level (the ATT_LEVEL attribute) and rage, and it has to tick because rage time drains the bar over `RAGE_TIME`. `RoleEventHandlerManager` carries the before-hurt handlers that `ModFight.Hurt` should fire. All three take the player and are created in the constructor next to the others. For ticking, I will override `RoleProcess`, call the base first, then `SystemAmbit.Update()` behind a null check. A separate Unity update would split the player's per-frame logic across two places, so I'm not doing that.

`ModPlayerMutual` is a real module, so it goes through `AddModule` in the module setup. I put it after the mission module and before `ModMultiverseSpace`, keep a reference in `ModMutual`, and then `InitRole` runs as it did before. I'll also update the header comment to list the new modules and systems.

Edge cases: `AmbitSystem` reads the attribute module through `GetModule`. Since it is constructed before the modules exist, it must tolerate a missing `ModAttribute` (its `Level` getter falls back to 1 and clamps). `FigureSystem.SetEnergy` touches `m_RoleGrowDatas`, so that needs to be initialized before energy is first set, not at construction. `AddBeforeHurtEvent` removes the handler before adding it, so registering twice doesn't make it fire twice.

Tests should check the following. After construction, every system field is non-null. `m_cCharacter.HP` tracks the player's current HP, including after damage. A click with no `CurrentMob` clears `CurrentMobCharacter`. `RoleProcess` drains rage during rage time and changes the body back when the bar empties. A before-hurt handler runs once per hit, even if it was registered twice.